Saving the column profile for the order book grid throws when a grid column has no matching entry in the stored profile file, and any error while reading or writing that file surfaces as an unhandled exception instead of being logged. Separately, closing the order book form leaves its pending order refresh entry registered with the market watch list. Saving should tolerate missing entries and log failures, and disposing the form should clean up its registration.

Right now saveColumnProfileToolStripMenuItem_Click loads OrderBook.col into a Profile dataset, sets colId as the primary key, and for each DataBoundColumn in grdOrdersBook calls Rows.Find with the field name. The comment admits that every grid column must have a row in the file, because Find returns null otherwise. When a column has been added to the grid but not to the file, dr is null and setting colPos throws a NullReferenceException. ReadXml and WriteXml can also fail on a missing or locked file, and nothing catches that.

I'll skip columns whose row is missing, so the existing rows still get their position and width written back. That seems better than inserting new rows, because a new row would need a visibility and other fields the grid can't supply. The comment needs updating to say that such columns are skipped. I'll also wrap the whole handler in a try/catch that reports through clsLogFile.toLogError with MethodBase.GetCurrentMethod(), which is probably the logging pattern used elsewhere in the project. The wPos counter is still incremented but is only a counter here, so I'll leave it alone.

In Dispose, when disposing and objOrderRefresh is not null, I'll remove it from clsMarketwatch.pendingOrderEasyMessageList. Otherwise the static list keeps a reference to the disposed form's object and may try to use it later. A test should check that saving works when the file lacks a row for some grid column, that the other rows get updated, and that the list no longer holds the entry after dispose.